The back-navigation handler in SoftwareUpdateForm stores the menu form it opens in a local called GECPOF. The name is cryptic and says nothing about what it holds. As part of a wider cleanup of unclear local names across the forms, it should get a readable name that describes the form it holds.

ToGoWhenBackButtonPressed creates a SoftwareUpdateMenuForm from UserClass, MainMenuForm and GetPositionAndSize(). It makes that form visible and activates it. The local holding it is GECPOF, and it is unclear what that stands for. Other forms have the same problem: CloudAdministratorForm holds a ToolsMenuForm, and fsp holds a CloudMenuForm. Those handlers are getting names that match the type, such as toolsMenuForm and cloudMenuForm, so I'll follow the same pattern here with softwareUpdateMenuForm.

The variable is local to this one method, so the rename touches only its declaration and its two uses. Nothing outside the method can refer to it. I won't change the constructor arguments, the order of Visible and Activate, or the rest of the method, so behaviour stays the same. I'm not adding a Close() call, even though LanguageSettingsForm has one after its activation; that would be a change in behaviour, not a rename. A test isn't really needed. The point is that the project still builds and the back button still opens the update menu in the same position and size.